Opening the video screen makes the UI stall, because the thumbnail shown as the video view's background is built by fetching frames from the remote video URL on the main thread. The screen should stay responsive while the thumbnail loads, and show it once it is ready.

Right now, while the media controller is being set up, the code calls ThumbnailUtils.CreateVideoThumbnail with VideoUrl and ThumbnailKind.FullScreenKind and assigns the result straight to videoView.Background as a BitmapDrawable. The call retrieves frames over the network, so it blocks the UI thread for as long as the fetch takes. That is where the freeze comes from. It can also risk an unresponsive-app state on a slow connection.

I'll move only the thumbnail creation into System.Threading.Tasks.Task.Run, then post the background assignment back with RunOnUiThread, because views must be touched on the main thread. The rest of the setup stays synchronous: the controller wiring, SetFitsSystemWindows and SetZOrderOnTop. That way the view is usable at once and the background appears later. I'll update the comment above the call so it says the work happens on a background thread. The activity may be closed before the task finishes, so the callback's effect on a finished activity still needs a look. A test should check that setup returns without waiting on the thumbnail, and that the background is set on the UI thread afterwards.